The broker's data contract enums are missing values that the service side now uses. There is no member for a "version B" kind, and no status for started, active/connected, paused, succeeded, failed or aborted. Clients cannot represent these, so deserialising such responses breaks or loses information.

There are two WCF data contract enums here, marked with GeneratedCode for System.Runtime.Serialization. The first currently stops at Other = 6. The second, a status-like enum, stops at Stopped = 5. The DataContractSerializer only accepts enum values that carry an EnumMember attribute. So when the service starts sending the newer states, client deserialisation probably throws rather than quietly mapping them. I need to extend both enums so they match the service contract. The numbering continues from the existing highest values: VersionB = 7 in the first enum, and Started = 6 through Aborted = 11 in the second. Existing members keep their numbers, so stored or wire values stay compatible.

I keep the names exactly as the service defines them, including the all-caps PAUSE. EnumMember without an explicit Value serialises by member name, so renaming it would break matching. Regenerating the proxy instead of hand-editing is an option, but I'm matching the generated style either way. Other code that switches over these enums probably needs a look so the new states are handled. A test should round-trip each new value through DataContractSerializer and check both its name and its numeric value.